The test helpers duplicate setup code. Opening a stock's detail page by hand is written out both here and in the detail tests, and the free-port probe exists in two test files. Each piece of shared test setup should live in one place, so the copies cannot drift apart.

Right now OpenTab navigates by itself. It waits for HomePage, sends PhoneDevice.Frame to the StockDetailPage URI with the stock id, then waits for StockDetailPage. That is the same sequence DetailTests.OpenDetail performs, and there it is private. I'll make OpenDetail internal and have OpenTab call it. Then the imports of LORVILIA.Code.view and LORVILIA.Code.view.stock are no longer needed in this file, so I drop them. I use internal rather than public because the helper is only for the test assembly. OpenTab keeps its current behaviour: it still waits for #curPriceTextBlock, taps the tab, and returns the stock from the server.

The same kind of duplication exists for ports. Phone's constructor probes a free loopback port inline, and another test class has its own private FreePort. I'll move the probe into a public static Phone.FreePort, have the constructor use it, and point the other test at it. The existing tab and server tests should keep passing unchanged.